Night creatures on the backdrop only appear once. A bat flits about, a firefly blinks for a while, a satellite crosses the sky, and then each one hides and never comes back. After the first minute or so the night scene is empty. These animations should repeat for as long as the scene is shown. Each creature should come back after a short random pause: a few seconds for bats and fireflies, and much longer for satellites so they stay rare. The random ranges should be drawn the same way as in the other backdrop animations.

Right now `FlitBat`, `DriftFirefly` and `CrossSatellite` each build one set of keyframe animations and start it after `delay`. The `Completed` handler on the final opacity timeline sets the element's `Visibility` to `Hidden`. That handler is a dead end. Nothing ever schedules the creature again, so each one plays exactly once. All the random values in these methods come from `_birdRandom.NextDouble(min, max)`, which is probably a small extension on `Random`. Counts and coin flips still use `_birdRandom.Next(...)`.

To get a repeating scene, I want each creature's finish to start its next outing instead of hiding it. The other backdrop code already works this way. The ships chain into `SailNext` with a random pause, and the dragon's fade now calls `FlyDragon` again. I'll follow that pattern. Each `Completed` handler calls `FlyBird(element, pause)` on the same element. `FlyBird` probably works out what kind of creature it has been given and sends it back to the matching method with a fresh view and a fresh random path. That still needs a look to confirm it covers bats, fireflies and satellites. The pauses come from the same random source: 1 to 6 seconds for a bat, 0.5 to 4 for a firefly, and 15 to 45 for a satellite, so satellites stay an occasional sight.

I also want every "random value between two bounds" to use one shared helper, `BirdBetween`, which the ship and dragon code already use, instead of the extension call. That keeps one random stream and one convention across the backdrop. In this file it is a mechanical swap at every call site, and the bounds stay the same. While I'm in `DriftFirefly`, I'll keep `FlashTwice` as a local function placed after the animations start. It captures `blink` and adds five keyframes per call: dark, lit at 0.2 of the flash, dark at 0.45, lit at 0.65, and dark at the end.

On edge cases: the chain runs through animation events, not direct recursion, so the call stack does not grow however long the scene runs. `BeginAnimation` on the same property replaces the previous timeline, so clocks do not pile up across cycles. Every final opacity keyframe already ends at 0, so dropping the `Hidden` assignment leaves nothing visibly stuck on screen. If `FlyBird` expects the element to be visible, it should set that itself. I need to check whether the loop stops when the theme changes or the window closes. If it doesn't, hidden elements will keep spinning up animations and queuing `BackdropSound` calls for the bat squeak. I also need to check how `BirdBetween` handles inverted bounds. A very small view can make `view.Left + 80` larger than `view.Right - 80`, and the new helper should not throw where the old call didn't.

Elsewhere, the ship and dragon files are already moving to `BirdBetween`, and the ship file to `Seconds`. Any other file that still calls `_birdRandom.NextDouble` or sets creatures hidden on completion should get the same treatment, so the whole backdrop loops the same way.

A test should fix `_birdRandom` to a known seed and drive each animation's clock to completion. It should then check that `FlyBird` is called again for the same element with a pause inside the stated range for that kind. Bats should come back within 1 to 6 seconds, fireflies within 0.5 to 4, and satellites within 15 to 45. The test should also check that a firefly's blink track still ends dark and that no element is left at non-zero opacity between outings.